A catalog-template relation records only its standard's key string, so anyone who walks the relations and needs the standard's details, such as its catalog or template lists, must look it up again by key. Relations should carry the standard itself, making that lookup unnecessary.

When the loop builds the standards, it adds one CatalogTemplateRelation per template, and each relation gets Standard = key, the string key of the standard. The Standard object std is already in scope at that point, and it already holds the section and manhole catalog PKs and the template lists. A consumer that starts from a relation and needs any of those must find std again by key in m_standards. I change the Standard property to type Standard and assign std, so the relation points straight at its standard. I prefer this to adding a separate object property next to the string, because two fields could drift apart.

Code that reads relation.Standard as a string will now fail to compile. That includes comparisons, but not string filters or data-binding columns, which name the property in strings and are only resolved at run time. Each such use needs a look and probably switches to the standard's key. A test should check that every relation's Standard is the same instance kept in m_standards for its catalog, and that relations under different standards point to different objects.